The command that reports each comment's folio has its main routine named just `T`. That tells a reader nothing, which makes the command hard to follow and maintain. The method should be renamed to say what it does, with the command's behaviour left unchanged.

The routine `T` takes the document's `MSWord.Comments` and, for each comment, updates its fields first so that the field result it reads afterwards is current. Per its summary, it then walks back from the comment's reference page until it finds a folio or runs out of pages, and shows the result in a message box. `Execute` passes the active document's comments to it and returns `TemplateRibbon`. Only the name is wrong. `T` hides the intent, and the XML doc comment has to carry all the meaning. I'll rename it to `ShowFoliosOfComments`, which matches the summary: it shows, not returns, the folios of the given comments.

This is a pure rename, so the loop body, field updating and message box stay as they are. The one call site in this file, `Execute`, has to follow. Because the method is public, I still need to search the project for other callers of `T`, since it is probably reachable from elsewhere. There is no new behaviour to test. The existing behaviour through `Execute` should stay unchanged.